The messaging layer is gaining a STOMP-over-WebSocket connection stack, with new code under the `messaging.stomp` and `messaging.websockets` namespaces. The existing reconnecting connection class in `messaging` creates its eleven signals (connecting, connected, reconnecting, the failure and cancellation signals, connectionClosed, disconnecting, closing) through short names that depend on how the compiler resolves them from inside `messaging`. As that namespace grows, this class must keep building and keep getting its signals from the `momo.signals` library, so the new stack can be composed with it and tested end to end.

Right now the constructor builds every signal through `_Signal1.Signal1_Impl_._new<...>()` and `_Signal0.Signal0_Impl_._new()`, with no namespace. That only works because of how C# looks up names from inside `namespace messaging`. It checks the enclosing namespaces before the imported `using` namespaces. So if anything under `messaging` ever introduces a type or namespace called `_Signal0` or `_Signal1`, these calls would silently bind to it or stop compiling. Adding a whole STOMP and WebSocket tree under `messaging` makes that risk real. I haven't confirmed that an actual clash exists today; that still needs a look across the generated output.

The fix is to write `momo.signals._Signal1` and `momo.signals._Signal0` in full at each of the eleven call sites. That removes the dependence on lookup order and matches the form the new `WebSocketConnection` and `StompConnection` constructors already use. I could write `global::momo.signals` instead. That would also guard against a nested `momo` name, but it would differ from the sibling files, and a `messaging.momo` seems unlikely. Keeping the `using` and relying on it is the fragile option I'm moving away from. Everything else in the constructor stays as it is: the semaphore, the cancellation source, the ambient task factory, and the order in which signals are created before the connection is assigned and subscribed.

Nothing changes at runtime. The types and type arguments (`TConnectData`, `object`) are the same. The real check is that the project still builds with the new namespaces in place. After that, a test should drive this class over the STOMP-over-WebSocket stack and confirm that connected and connectionClosed still reach subscribers.